When several candidate requests are selected in the operator's list and deleted, only the first one is actually removed even though the confirmation covers them all. Also, changing the RG3 value in the grid's combo-box doesn't refresh the form. Both should work.

In the delete handler the operator confirms with a Yes/No box, and then the code takes only e.Items[0].Tag as a CandidateRequest and passes it to _data.DeleteRequest. It still sets e.Success = true. So with a multi-row selection the grid probably treats every selected row as deleted, while the data layer has only dropped the first one, and the view and the data drift apart. The fix is to loop over every GLItem in e.Items and delete each tag's request, keeping the single confirmation before the loop. An empty item list then deletes nothing rather than indexing past the end. A null Tag would reach DeleteRequest as before, which I leave as it is.

In the combo-box edit handler, after request.RG3 is set and SetChanged is called, nothing reloads the form. I call ReadForm() there so the form reflects the edited request, before the sub-item texts are updated. Tests should select several rows, delete them, and check that each request is gone. They should also check that an RG3 change updates the form.